In the timeline, turning the mouse wheel over the layer-name column scrolls only the names, so they drift out of line with their rows of cells. The wheel over the names should scroll the cells, and the names should follow and stay aligned.

Today the cells own the vertical scroll: CellsScroll.ScrollChanged copies its Y offset onto NamesScroll. A PointerWheelChanged handler on NamesScroll is meant to push the wheel into CellsScroll instead. That handler is attached the ordinary way, so it sees the event only on the bubble pass. By then the names' own ScrollViewer has probably handled the wheel and moved itself alone, so the handler may never run and the columns come apart. I want the same logic to run earlier. Registering it with AddHandler and RoutingStrategies.Tunnel lets it take the wheel on the way down, before the inner scroller sees it. Marking the event handled then keeps the names from moving on their own. The offset is still clamped at zero.

For the test I add twenty layers so there is something to scroll. I wheel down over the middle of NamesScroll, then run the dispatcher. The test asserts that CellsScroll's Y offset is above zero and that NamesScroll's Y offset equals it exactly.